When a user without permission to add patient health resources opens the encounter health resource finder dialog, the dialog is supposed to close at once and show a "no permission" warning. Today the close can run before the dialog is rendered, so it can fail or do nothing. The dialog should close reliably, and only then show the warning.

In the initialization path, inside the prefs callback, the code checks `prefs.GetAccessPref(PrefName.EncounterPatientHealthResourceAdd)`. When that check fails, it calls `dlgRef.Close()` and then `MsgSvc.ShowWarning(...)`. But `dlgRef` is a component reference, and it is only assigned when the component renders. OnInitializedAsync can reach this code before the first render, so `dlgRef` may still be null. That either throws or leaves the dialog open, and it happens for exactly the users who should be turned away.

I can't assign the reference earlier, so the close has to wait until rendering has happened. I'll record the intent in a bool field during initialization. Then in `OnAfterRender` I act on it once `dlgRef` is non-null: clear the flag first, so a later render doesn't close again or show the warning twice, then close and warn in the same order as before. If `dlgRef` is still null after a render, the flag stays set and the next render tries again. A test should check that a user without add access gets one close and one warning, and that a user with access gets neither.